When the server can't be reached at app start, the app shows an alert whose text comes from a wrapping exception rather than the actual connection error. It then leaves no page up, so the user is stuck. It should show the real error and land on the login page so they can retry.

At startup the login runs through Task.Run and blocks on .Result so that no continuation needs the blocked UI thread. A failure such as a refused connection therefore arrives as an AggregateException. The catch alerts ex.Message, which is the wrapper's text and not the cause. It also never sets MainPage, so nothing usable is on screen. I'll keep the Task.Run and block with GetAwaiter().GetResult() instead. That keeps the deadlock protection and rethrows the original exception unwrapped, so ex.Message is the real error. The alternative of unwrapping InnerException by hand in the catch is clumsier.

In the catch, after the alert, I'll set MainPage the way the platform expects: a bare LoginPage on Android and a NavigationPage around LoginPage on iOS. The other pages' catch blocks that rethrow from async void methods should probably be checked so a server outage does not crash them either. A test should start the app with the server down and check three things: the screen is LoginPage, the first alert carries the connection-refused message, and no crash is recorded.